When a LOTS import row already has a saved drug mapping, the import does not pick up the mapped drug, so those rows are mishandled and their drug codes are not counted as used. Also, pressing Enter in the name box runs a search even when the Search button is disabled.

In the import loop, LotsDrugMapping.FindMapping returns a mapping, but only the null case does anything. When a mapping exists, d is never loaded from it, so d probably still holds a stale value or nothing. I will load the Drug by primary key from mapping.FredDrugCode right after the lookup, passing false so a missing drug gives null and not an exception. That null falls through to the check that skips the row, so a mapping to a deleted drug only skips that row. Past that check I record d.Code in codesOriginallyUsed, which now covers mapped rows too. A test should import a row with an existing mapping and check that the mapped drug is used and its code is recorded.

Separately, pName_KeyUp calls bSearch_Click on Enter no matter what state the button is in. Gating it on bSearch.Enabled makes the keyboard follow the same rule as clicking.